The code comments in the documents module are written only in Slovenian. They cover the printing and preview by print layouts, the currency conversion, the border crossings and work orders of a travel order, and reading a stored file from the database. Maintainers who do not read Slovenian cannot follow how a layout becomes print rows, which page-height rule applies, or what the currency factor means. All summaries and inline comments in this module should be in clear English and keep exactly the same meaning. Behaviour, identifiers and the Slovenian table and field names must not change.

This module holds the document printing, the travel-order helpers and the file-from-database routine. Every XML summary and inline comment in it is in Slovenian. The code works, but the explanations are the only guide to how the layout engine builds rows. They cover the GLAVA, NASLOV, POSTAVKA and NOGA areas, elements grouped by VRSTA, the Col/FontC/PorC/CXC column groups, MaxHeight and MAXHEIGHTCRLF, and the constants _nVisinaStrani (270 mm) and _nPrivzetaVisina (5 mm). A reader who does not know Slovenian loses all of that. The other files I am working through, such as SifrantF4 and the travel-order settlement in Dokumenti, are getting the same treatment, so this module should match.

I will translate comments only. Identifiers like _IzpisiDokumente, _sTabelaGlava and Menjalnica stay as they are. Renaming them would touch callers across the project and raise the risk of a behavioural slip. Table and column names (OBLIKEIZPISOV, IZPISDIC, SIFRA, TECAJ, SREDNJI, PREHODI, DELOVNI, DATOTEKE_BINARY) and literal markers such as /LINE/, /DLINE/ and /SLIKA/;name also stay verbatim, because they are data the code reads. The #Region names "Izpisi" and "Potni nalog" stay too; they are structural, not documentation.

The hard part is keeping each statement exact. For DokumentIzbTisk the Tag values must stay 1 print, 2 preview, 0 nothing. For IZPISDIC the rule stays: when it is empty, the layout table is SIFRA itself. The FontC field order must stay font;size;bold;italic;underlined;background;colour;width(mm);frame, since the exports rely on it. The Menjalnica summary must keep these points:
- SREDNJI means units of the currency per 1 EUR.
- The last rate up to the given day holds.
- An empty currency means EUR.
- A missing rate gives a message and 0.

For _SestaviVrstico I need to phrase the picture element correctly: placed at X, X2 wide. A line element runs from X to X2. The SUM(VREDNOST) example applies a function over the document lines. In _PripraviIzpisDT, the note that exports skip an empty cell by four columns has to stay.

I will write the translations as natural English sentences rather than word-for-word glosses. I will keep the summaries near their current length and wrap them to the same line width. Some summaries will gain a line, which is fine for XML docs. The Option lines and all code lines must come out byte-identical, so the compiled output cannot change.

Nothing else has to change for this module. The sibling files are being translated in the same spirit. I should still check that the Dokumenti comments, which mention Menjalnica indirectly through the arrival-day rate, stay consistent with the wording I choose here.

There is no behaviour to test. The check is that the project still builds and that a print and a preview of one document and of a range still give the same output. Comparing the before and after compiled assemblies, or simply confirming that only comment lines differ, is enough to show the meaning of the code is untouched.